The server test helpers copy the shipped settings file from the test build output. When code runs inside a hosted ASP.NET domain, as the new end-to-end server tests do, that lookup points at the wrong directory and the copy fails. Tests need to find build output from either kind of domain.

NewServerFolder creates a fresh temp folder and copies M9ServerConfiguration.CONFIGURATION_FILENAME into it from AppDomain.CurrentDomain.BaseDirectory. In a plain test domain that is the build output. In a hosted domain, BaseDirectory is probably the application root rather than its bin folder, so the settings file is not found. The new ServerUnderTest fixture starts inside HostedDomain.Run. It also has to locate make-certificates.sh in the same output, so a single shared answer is better than patching each call site. I'm adding an Output property to TestFolders. It checks HostingEnvironment.IsHosted and returns HttpRuntime.BinDirectory when hosted, and BaseDirectory otherwise. NewServerFolder then uses Output.

A test should show that NewServerFolder succeeds both outside and inside the hosted domain. The copied settings file should exist in the new folder either way. The server ping test covers the hosted case indirectly.